Pressing help on a customer screen can crash the form. When the focused control has a name but no Tag of its own, and its parent is tagged, the help lookup throws instead of falling back to the parent's help file. The same code path also fails in the second help handler. Separately, the type-one editor button continues into diagnostic handling even after saving the customer info threw an exception. It should stop there, just as it does on a validation error.

Both help handlers guard with "ActiveControl.Tag != null || ActiveControl.Parent.Tag != null". After that, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). A named control with a null Tag under a tagged parent passes the guard and then dereferences null. The fallback branch has the reverse problem. When the control's own Tag is set but Parent.Tag is null, calling Parent.Tag.ToString() throws too. The existing comment even describes the first crash.

The fix I want is that a control's own Tag is used only when it has a Name and the Tag is not null. Otherwise the parent's Tag is used. In the condition I read the parent's Tag through Convert.ToString, which turns null into an empty string, so that branch is skipped cleanly. Its body still calls ToString, but it only runs when the converted text is non-empty, so the Tag cannot be null there. The same edit goes into both copies of the handler, and the comment should describe the new rule instead of the crash. I am not touching ActiveControl.Parent itself being null, since the guard already assumes a parent exists.

In OverrideButtonClickTypeOne, VerifyAndSaveCustomerInfo can probably set mblnIsExceptionThrown as well as mblnErrFlag. The diagnostic work should be skipped when either is set. Tests should cover four cases: a named untagged control under a tagged parent, which should use the parent's help; a named tagged control whose parent is untagged, which should use its own help; both Tags null, where the guard skips; and a save that throws, after which the diagnostic code should not run.